The store screen has no way to get its listing. When the server pushes a data_update_store message, nothing passes it on, so the store shelves stay empty. Store data should be received and kept whenever it arrives, even if the store screen is not open yet.

Right now this manager only exposes clientVersion and GetDevMode. Nothing here, and probably nothing elsewhere, hooks into GameSparksListener.Get.handlerDelegates for the store event. Those delegates get an event id and a GSData payload. I'm subscribing StoreModule.DataUpdate in Start and unsubscribing in OnDestroy. This manager lives as long as the game, so a push that comes before the store menu opens still gets cached. StoreMenu subscribing on its own would miss such a push.

I have to call base.Start and base.OnDestroy so the base behaviour keeps running. DataUpdate ignores any event id other than DATA_UPDATE_STORE, so sharing the delegate with other pushes is fine. Touching GameSparksListener.Get during shutdown might bring the listener back to life, so that needs a look. The tests should check that a push made before the menu exists is shown from the cache. Once next_update has passed, the menu should ask for the listing again and fill its shelves.